When a proxy connects to the host session, the host never learns that a stream has come in. The stream-dropped event fires on disconnect, but no matching stream-received event fires on connect. The host should get a stream event each time a proxy joins, so stream lifecycle events pair up.

Right now the reconnect test listens for ConnectionCreated, ConnectionDropped and StreamDropped on the host session. After InitSession it expects only "joined". On EndSession it expects "stream dropped" then "left". So the teardown side reports the stream, but the setup side is silent about it. Consumers can't track live streams symmetrically. I want the host to raise StreamReceived right after the connection is created, and the test should subscribe to it and pin the exact order. That order is "joined" then "stream" on the first connect. When a second InitSession replaces an existing one, the full sequence should be "stream dropped", "left", "joined", "stream". Dispose should still produce only "stream dropped", "left".

There is a related problem in the logging test. It disposes a context and then checks log lines. Contexts that earlier tests left undisposed probably release their count only when they are finalized, and that can add noise partway through its assertions. Forcing GC.Collect and WaitForPendingFinalizers before enabling the logger should make it deterministic. That is better than asking every earlier test to dispose cleanly.